When the user saves this form's answers and the server refuses them, or the request fails, nothing appears. The user may believe the data was saved. Any reply other than success should tell the user plainly that the data was not saved.

Today the save handler compares `result` with the literal `"ok"` including its JSON quotes. When they match, it shows the "данные отправлены" message box and calls `UpdateCurrentUser` so other screens pick up the new answers. Any other reply falls through without a word. The comment even says it is silently ignored. So a server refusal, an error body or a failed request looks identical to a save that never happened, and the user gets no signal. I'll add an else branch that shows "данные не сохранены" under the same "Сохранение" title. I'll also fix the comment. Everything that is not an exact `"ok"` counts as failure, so I don't try to tell refusal and network failure apart.

`UpdateCurrentUser` must stay on the success path only. Another user control's save handler has the same gap, so it gets the same branch. Tests should pin down three cases: `"ok"` with quotes gives the success box, unquoted ok and an error reply give the failure box, and a failed request also gives the failure box. How a failed request shows up in `result` probably still needs a look.